In the routine that builds the RW (internal issue) section of the JPK_MAG_1 report, there is a comment above the call to Wydanie.DajWydaniaZaOkres. It only says the leading 0 argument stays as it is and explains nothing. It should be removed so readers are not misled into thinking the value is deliberate or documented.

Right now the method sets up the lists for RW values and rows and a DataSet. It then calls Wydanie.DajWydaniaZaOkres(0, dataOd, dataDo, dataSetowe), and a comment above the call notes that the 0 is kept as it stands. The comment doesn't say what the argument means or why 0 is right, so it adds noise and suggests a decision that nobody recorded. I'm removing only the comment and leaving the call, its arguments and the RW totals that follow exactly as they are.

One option is to replace the comment with an explanation of the first parameter. But I would need to check DajWydaniaZaOkres to know what 0 selects, and a wrong guess would be worse than no comment at all. That is worth a separate look. Because this is comment-only, behaviour can't change, so I don't need a new test. The existing JPK_MAG_1 RW output should stay the same.